The test methods in the play, overlay and menu suites all carry numbered prefixes such as Job08_, Job19_ or Job22_. The numbers say nothing about what a test checks, make the runner output and name filters noisy, and clash in style with the theory tests that already have plain names like GameOver_Branches. Each test should be named after the feature it covers, for example GameStart, Pause or LockScreen. The suites should still build and keep the same set of tests, with every assertion unchanged.

Every fact test in these suites is named with a JobNN_ prefix followed by the feature: Job08_GameStart, Job09_Insects and Job17_FrogDies in the play suite, Job18_Pause through Job25_Sound in the overlay suite, and Job01_MenuStart through Job29_BufferManager in the menu suite. The numbers probably track some work list, but in a test runner they are just clutter, and the theory tests beside them (GameOver_Branches, Store_PacksAndBack) already go without them. I want to drop the prefix and keep the feature part as the name.

Dropping the prefix is not just a find and replace, because several bare names collide with static helpers in the same class. In the play suite, the helper Insects() returns every FlyMovements in the scene, and Job09_Insects would become an instance method Insects() with no parameters. Two methods with the same name and no parameters cannot live in one class, so the helper has to be renamed. I'll call it AllInsects, which says what it returns, and update every caller: Clear, Eat, the timing theory's loop, and the assertions in Insects, SwipeUp, InsectReachesFrog, ArmouredInsect, ScarierInsect, Growth and FrogDies.

The menu suite has the same problem. Its static GameOverScreen() drives the game to the game over screen by way of the store's Back, and Job22_GameOverScreen would become GameOverScreen() with the same empty signature. I'll rename the helper to ShowGameOverScreen, which also reads better as an action, and fix its two callers in GameOverScreen and LockScreen.

In the overlay suite, the helper GameOver(int, int, bool) would only overload the new test GameOver(). That compiles, but a test and a setup routine sharing a name is confusing, so I'll rename the helper to EndGame and change its callers in GameOver, GameOver_Branches, Continue, Store and Store_PacksAndBack. I also checked the other new names for clashes. In the play suite, Sound(int) and Play(int) stay, since no play test becomes Sound or Play. MenuTests gets a test named Play and OverlayTests one named Sound, but those are different classes, so there is no conflict. The overlay suite reads clips through Sounds, which does not collide with the Sound test.

Some things sit outside these files. The prefixes might be referenced by runner filters, scripts or docs, and those still need a look. The numbers may also have suggested a run order. Any test that quietly depends on another running first was already fragile, because the runner is unlikely to honour name order anyway, so I won't preserve ordering. Only names change here. The [Fact] and [Theory] attributes, the InlineData rows and every assertion stay exactly as they are.

To check the result, all three suites should compile, which proves the helper collisions are resolved. The runner should then list the same number of tests as before, under the new names, and each should pass or fail exactly as it did with its old name. A quick search for the Job prefix and for the old helper names should come back empty.